Saving and loading a game does not work yet. The save record for a named array cannot be built, and asking how many bytes it holds throws a not-implemented error. Players need to save and reload rails, stations, trains and money without losing anything.

At present MTP has only its fields: a name, m_sName, and four typed arrays, sb, sw, sdw and sqw. It has no constructors, and size() throws NotImplementedException. The new save code builds each entry from a name and an array, in a fixed order, for example new MTP("m_sba", m_sba) or new MTP("Train.m_NP", Train.m_NP). So MTP needs one constructor per element type: sbyte, short, int and long. Each constructor wraps the name in a J_String and stores the array in the matching field. The other three fields stay null. I use overloads rather than a single object-typed constructor with a type switch, because then the compiler picks the field and a wrong array type cannot slip through.

size() should return the payload in bytes. That is the element count of every non-null array times 1, 2, 4 or 8. Null arrays must count as zero, and empty arrays also give zero. The save/load round-trip tests cover this indirectly. A direct test should check each element width and a null field.